Whiteboard access is looser than intended in two places. A board counts as accessible to every user as soon as any link access is set, even when that link access has scope None. Anyone opening a board through a view-only link (View or SilentView) is also handed the editor role. Access should reach users other than the creator and listed members only while the board is actually shared, with scope Domain or Global. View links should give the viewer role, and only Edit links should give the editor role.

Today Whiteboard.IsAccessibleToUser returns true when the user is the creator, when the user is in UserIds, or when LinkAccess is not null. That last check ignores what the link access says. A ResourceLinkAccess whose scope is None still opens the board to strangers, and its doc comment even describes this behaviour. Separately, WhiteboardLinkExtensions.ToRole maps Edit, View and SilentView all to the lowercased Editor.RoleId, so a read-only link grants editing.

The fix for access is to match on the scope rather than on null-ness. A pattern like LinkAccess is {Scope: not ResourceLinkAccessScope.None} covers both a null LinkAccess and a None scope in one expression. It also treats any non-None scope, which I expect means Domain and Global, as shared. I could list Domain and Global explicitly, but excluding None says exactly "shared" and keeps the creator and member paths as they are. For roles, Edit keeps the lowercased Editor.RoleId, View and SilentView move to the lowercased Viewer.RoleId, and the default arm still throws ArgumentOutOfRangeException. Both doc comments need rewriting. Callers that relied on a None link still granting access probably need a look.

Tests in WhiteboardsTests should pin three things. The owner and a listed member keep access with no link access at all. A stranger is refused under scope None and admitted under scope Domain, which I can express with `with` copies of one board. View and Edit links resolve to "viewer" and "editor" respectively. That needs the Resources.Access.LinkAccess, Whiteboards.Common.Models and Whiteboards.Extensions namespaces imported in the test file.